Writing the basic configuration to the beacon is broken. The write routine that picks which frames to build refers to a basic-configuration subcommand by a name that does not match the write-subcommand enum. It should compile and send the basic configuration frames when that subcommand is asked for.

The write routine chooses a frame builder by comparing SubComando against SUBCOMANDO_ESCRITURA members. CONFIGURACION_PRO goes to MontarTramaEscrituraDispositivo_PRO, and RITMOS or RITMOS_PERSONALES go to the rhythms builder. The basic branch tests SUBCOMANDO_ESCRITURA.BASICA, which is probably not a member of the enum. The basic configuration subcommand appears to be CONFIGURACION_BASICA, named in parallel with CONFIGURACION_PRO. So this branch either fails to build or never matches, and MontarTramaEscrituraDispositivo_BASICA is never reached. Other files have the same kind of mismatch, such as the user-mode checks against User.Standard and MODO_USUARIO.USUARIO_FABRICA.

I'll point the comparison at CONFIGURACION_BASICA and leave the other branches alone. I'm not adding a BASICA alias to the enum, because two names for one value would spread the confusion. I still need to search the project for other uses of SUBCOMANDO_ESCRITURA.BASICA. A test should check that asking for CONFIGURACION_BASICA yields the frames from the basic builder, and that the PRO and rhythm cases still reach their own builders.